The client source files have piled up `using` directives for Tortara WebAPI namespaces they no longer reference, covering billing, case management, patient profile, inventory and similar areas. The noise hides real dependencies, makes it unclear which WebAPI areas a form actually relies on, and keeps stale coupling alive. The files should import only what they use, with the code behaving exactly as before.

In this file, the directives for the Requests and Responses sub-namespaces (Core, Inventory, PatientProfile, Billing, Billing.MediCal.Advantage and Opio CaseManagement) probably serve no purpose. The same goes for Shared.Pharmacy, Shared.CaseManagement and Shared.Billing. The file still reaches MediCal types through the `MediCal` and `MediCalParameter` aliases, which name their namespaces in full. So I keep those aliases along with Core.Shared, Inventory.Shared and Shared.PatientProfile. I could have tidied only the IDE-greyed usings in a single file. Instead I run the same sweep over the other client files that share the pattern, such as the ClientHelpers, Framework.Connection/SignalR and Billing.Requests/Responses imports, so that the unused WebAPI namespaces can later be retired together.

The risk lies in directives whose use is not obvious. Extension methods only resolve through their namespace. Type names that appear in designer files of the same partial class depend only on that file's own imports, not on this file's, but attributes do depend on an import. A static or aliased using can stand in for the plain one, and removing a namespace can also change which type an ambiguous name resolves to. I need to check each candidate with the compiler rather than trusting the editor hint. Ideally I build every configuration the project has, in case some code sits behind conditional compilation. No behaviour changes, so there is nothing new to unit-test. The build should succeed with no new warnings, and the existing tests should pass unchanged.